The shared framework enums have been renamed: workspace elements now use `WorkspaceType.Workspace`, the predefined manager is `WorkspaceManagerType.FactoryDefined`, and the ESRI platform is `PlatformType.ArcGIS`. This mapping application class still uses the old member names, so it no longer builds against the framework.

It needs to compile again and behave exactly as before. The workspace customization list should still gather project, shared and predefined workspaces. The active-manager bookkeeping should still pick the right manager. The ESRI-specific selection and navigation path should still apply on that platform. Nothing the user sees should change.

The class builds a list of workspace customizations by walking three managers in turn: project, shared and predefined. For each element id it casts the element to `IWorkspaceElement` and keeps only those whose `WorkspaceType` is the old `View` member. Each kept element becomes a `DictionaryEntryEx` with a label from `TextManager`. When the predefined element's id matches `projectWorkspaceManager.ActiveWorkspaceID`, the code records the index, sets `activeManagerType` to the predefined manager type and marks the entry not editable. Later, when the active entry's key contains `predefinedCustomizationEntryKey` past its first character, it sets `ActiveWorkspaceManagerType` on the three managers. Two places also test whether `FeatureManager.PlatformType` is the ESRI member: a property getter, and the selection handler that branches on it.

The cause is purely the upstream renaming. The old members are gone, and these references break the build. Other code is being updated in the same sweep: the tooltip workspace manager's switch and its stream readers, the tooltip workspace lookup, and the adapter that refuses edits for the predefined manager. The new names there are `Project`, `Shared` and `FactoryDefined`, which tells me which member each old one became. Scenario change types, query manager types, view association modes and field types are renamed in the same effort elsewhere. This file only touches the three enums I listed.

I will swap each old member for its renamed equivalent one for one. Predefined becomes `FactoryDefined` everywhere, including the branch that assigns it to `projectWorkspaceManager`, because that assignment is what the code does today. View becomes `Workspace`, and ESRI becomes `ArcGIS`. I won't add aliases, compatibility shims or casts to integers. The framework has settled on the new names, so shims would only hide mismatches. I'm also not restructuring the three nearly identical loops, since that would mix behaviour risk into a mechanical fix.

The main edge case is whether each rename is really the same member. `WorkspaceType.View` becoming `Workspace` reads like a possible change in meaning, not just a new label. I need to confirm in the framework that `Workspace` is the old `View`, with the same underlying value, and not a different category. Otherwise the customization list would silently filter on the wrong type. The same applies to `FactoryDefined` and `ArcGIS`. The tooltip manager reads `WorkspaceManagerType` back as an int through `ReadIntAttribute`, so stored files depend on the numeric values staying where they were. The comment above the selection branch still says "ESRI", which is fine since it describes the platform, not the identifier.

Beyond this file, every remaining use of the old member names across the solution needs a search, including any not yet covered in this sweep. The build will catch most of them. String-based uses such as resource keys or reflection would not fail the build, and those are the ones worth checking by hand.

A test should pin down that workspace-type elements from all three managers appear in the customization list, with the project, shared and predefined labels, in that order. It should check that an active predefined workspace yields the factory-defined manager type and a non-editable entry. It should check that choosing a predefined entry sets the three managers' active types as before. It should also check that the ArcGIS platform takes the merge-selection path and other platforms take the select-and-center path. A round-trip test on tooltip workspace files written with the old integer values would guard the persisted enum values.